The AI's last-lap charge logic checks the race mode against a bare 0. A reader cannot tell which mode that means, and it breaks quietly if the modes are ever renumbered. The check should name the league mode explicitly, matching the cleanup of other magic numbers across the race code.

In AI_Control, the block that builds up m_fSkills_LastCharge runs only when m_raceMode == 0. It also requires the boat to be on its final lap (m_arrayLastLap equal to 2) and past the checkpoint being evaluated, and fFrontDistance to exceed the distance to checkpoint 0. That 0 is meant to be the league mode, but nothing in the code says so. Elsewhere, literals like 0 for the user character, 15 for the league racer count and 17–19 for the rivals are being swapped for named MasterControl members. This comparison is the same kind of hidden assumption.

I'll compare against MasterControl.RaceMode.Mode_League. I'm assuming m_raceMode is typed as the RaceMode enum and that Mode_League has the value 0, so behaviour stays the same. Both assumptions need confirming in MasterControl. If m_raceMode turns out to be an int, the comparison needs a cast or the field's type has to change. A test should confirm the last-charge skill still fires in league races and does not fire in training races.